Two test classes each build their own "no server here" API address in the same way: they grab a free loopback port, then stop listening on it. That repeated setup clutters the tests and can drift apart. Offline tests should share one way of simulating no connection.

Right now WithoutConnectionARowShowsTheDialogAndOpensNothing opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It points AppSettings.ApiUrl at http://localhost with that port, then stops the listener so nothing answers. CallsWhereNothingListensGiveNullOrFalse in the service tests does the same thing in a slightly different order. Both tests already derive from the base class that sets AppSettings.ApiUrl to server.Url in its constructor. So the natural home for this is a protected static GoOffline helper on that base, not a separate utility class. Each test then calls one line.

Once the inline code is gone, this file no longer needs System.Net or System.Net.Sockets. Ray.Common also goes, since AppSettings was its only use here, so I should check nothing else in the file depends on it. I also want to drop Android.Content, Android.Widget and AndroidX.AppCompat.App as leftovers, but I still need to confirm they are unused. The port could be reused between Stop and the request, but that risk is the same as before. The test should still assert that the "Sin conexión" dialog appears and nothing opens.